When a GE2 game is left, its gamble adapter keeps listening to the static gamble events. A gamble that ends later is still handled by the destroyed adapter, which can unlock the view or throw, when the end should simply go to whatever the next game's view is. Init also subscribes again each time it runs, so handlers fire twice. A left game should stop reacting to gamble events entirely.

GambleAdapterStrategy.Init adds OnGambleGameStart, OnGambleGameResults and OnGambleGameEnd to GambleManager's static events and never removes them. The existing comment already admits that calling Init twice runs every handler twice. Because the events are static, they also outlive the component. Once the GameObject is destroyed, GambleManager.OnGambleGameEnd still invokes the dead adapter's handler. That handler probably touches destroyed components and raises EventManager.UnlockView, or it throws before the other subscribers are reached. The next game's view should hear the end, and it should be the only one.

I will make Init remove each handler before adding it, so that a second Init leaves exactly one subscription. I will also add an OnDestroy that removes all three. Tying the cleanup to Unity's destroy lifecycle covers every way a game is left. An explicit teardown call from the game-exit path would have to be remembered at each exit. Removing a handler that was never added is harmless, so OnDestroy is fine even if Init never ran.

The test builds an adapter with a SidebarCollectionStrategy, calls Init, destroys the GameObject, and runs a frame so the destroy happens. It then fires GambleManager.OnGambleGameEnd. It should find no UnlockView, no exception, and exactly one call to a separately registered GambleGameEnd listener. The test's own listeners are removed in a finally block so they do not leak into other tests.